The gauge class reads configuration through an instance-qualified ConfigurationService, while the rest of the object model reads it unqualified. This file should resolve configuration the same way, so it builds again and Language, LanguageId and the touch-mode property keep working.

Two places here still reach the configuration as this.ConfigurationService. The first is the Language setter, which stores the value and then sets LanguageId to the index of that language in CultureConfiguration.Languages. The second is OnAddEditableProperty, which shows the touch mode property only when ScreenCapabilities.SupportsTouch is true. The other files in this set all write ConfigurationService.CurrentConfiguration without a qualifier. So ConfigurationService is probably a type whose members are reached statically, and going through this no longer resolves. I drop the qualifier in both places rather than add an instance property to the gauge to bridge the gap. An extra property would only repeat the shared access path.

The logic stays the same. The comment above the setter says ConfigurationService must be available whenever Language is set, including from the constructor, and that remains true. A test should set Language and check that LanguageId equals that language's index. It should also check that touch mode appears only on hardware that reports touch support. Other this.ConfigurationService uses in the project still need a search.